Two event cause values for local-call-ID replacement and devices replaced by a new path are meant for the call linker. The linker keeps only a call's primary global ID, so nothing should raise either value. They suggest behaviour the library does not have and confuse consumers who switch on these causes. They should be taken out of the cause enums.

Right now the first cause enum ends with TransferToBusy = 173 and then ReplacingLocalCallId = 174. The later enum ends with ACDSilentMonitorMemberDropped = 445 and then ReplacedByNewPath = 446. Each extra member has a comment saying the linker keeps only its primary global ID. If that is true, neither value has a real trigger. I am dropping both members and their comments, so TransferToBusy and ACDSilentMonitorMemberDropped become the last members again. Rather than keep them as obsolete, I remove them: no code should refer to causes that are never produced.

The numeric values of the remaining members stay exactly as they are. That includes the deliberate duplicate 445, which is shared by ACDSilentMonitorDropped and ACDSilentMonitorMemberDropped. I still need to search the project for any switch, mapping or serializer that names ReplacingLocalCallId or ReplacedByNewPath, because those would no longer compile. A simple test should check that the surviving members keep their numbers, 173 and 445 included.